Building a support package misbehaves in three ways. If the experiment has vanished, the export-completed listener stays attached and fires on later exports. With no audit messages, the audit window is taken from the run start time without converting it to local time. A log line with no space aborts log collection with an error. Each of these should be handled cleanly.

Three small faults in the support package service share one root: stale state or unchecked input. In the early-return path where `this.Experiment` is null after an optimistic lock failure, the method returns false. It leaves the `RexFileExportCompletedEvent` subscription for `OnRexFileExportCompleted` in place, so a later export would probably invoke a handler for a package that was never built. I unsubscribe right before that return. That differs from the unsubscribe-before-subscribe pattern I am applying to subscriptions in the dialog code. I prefer it to guarding inside the handler, which would still leak the subscription. When there are no audit messages, `AuditTrailStartTime` and `AuditTrailEndTime` collapse to `RunResult.StartTime`. The log-line comparison notes that it compares against local time, so I convert with `ToLocalTime()`. Otherwise the zero-length window is offset from the log timestamps.

For log parsing, a line without a space splits into one element, and `strArray[1]` throws. The throw reaches `CreateLogFiles` as a log file error. I add a `strArray.Length > 1` check so such a line takes the same path as one whose second part is not a time. I am not dropping the whole file. Tests should cover three things. A log line that is only a date should no longer raise. A null experiment should leave no export-completed handler attached. The empty-audit window should equal the local run start time.